When a map page is left and then shown again, it no longer receives pin updates, so pins on a revisited page go stale. The page should receive pin updates every time it is visible, not only the first time it is shown.

Right now the page registers for UpdatePinsEvent in its constructor, according to the existing comment, and unregisters in OnDisappearing. Because the page instance is probably reused when navigating back, the constructor never runs again. After the first disappearance the page stays deaf to UpdatePinsEvent, and UpdatePins is never called on a revisited page. The comment even admits this.

I'll override OnAppearing to register the handler so it pairs with the unregister in OnDisappearing. I'll call Unregister just before Register so the first appearance doesn't end up with two handlers, one from the constructor and one from OnAppearing, which would run UpdatePins twice. Removing the constructor registration would also work, but the explicit unregister covers both cases. I also need to fix the comment. A test should show the page, hide it, show it again, send one UpdatePinsEvent, and check that UpdatePins runs exactly once.